The equipment rune manager can only look up a rune group by numeric sheet ID. Handbook lists name their runes by sheet name, so they cannot reach group data directly. The equipment screens also need, for each attach property class, a display name and a text colour. Without these, rune groups and attach property quality cannot be shown consistently across the new equipment panels.

Today CEquipRuneManager exposes GetEquipRuneGroupData keyed by an int sheet ID, plus removal by sheet. Handbook lists carry rune sheet names, not IDs. Rather than make each caller resolve names, I add an overload taking the name. It asks SheetManager for the ItemSheet and, if one is found, delegates to the int version using sheetID.ID. An unknown name returns null, the same as the int lookup probably does for a missing group.

For attach property classes, I follow how static strings are already keyed elsewhere. The name is the static string whose key is the enum member's name, for example "enPropClass_Best". The colour reuses ClientCommon.GetFontColor. I subtract enPropClass_Normal so that Normal through Perfect line up with TItemClass White through Orange. A negative offset falls back to White. I still need to check that the enum ordering really matches that range, because a class above Perfect would map past Orange and would not be white. Tests should pin down that an unknown name gives null, that a known name agrees with the ID lookup, and that Normal maps to White.